The host job that plays the IDE and collector for dynamic program analysis wires storage, id generation and the per-issue-type suspicion matchers by hand. The real solution scope and processing scope are never exercised, so the issues that get stored are never checked against the user-facing pipeline: ready issues, thresholds and filters. I want the job to run through the real scopes over the DPA folder and print the ready issues in several states. Those states are: issues stored by earlier runs, issues after a session, issues after a threshold is lowered, and issues after a method is filtered out. This shows what the IDE would actually present.

Today the job builds its own "SolutionScope" builder with a lifetime, a folder storage location, `Storage`, an `IStorageScope` and `IdGenerator`. It then constructs the build-configuration storage scope and, by hand, the string, metadata and suspicion caches, the issue storage and one `SuspicionMatcher` per issue type. `FeedSession` takes that dictionary and calls `HandleSuspicion` directly from the inspector's `OnSuspicion`. That covers matching and persistence. Nothing downstream runs, though: no actual-issues loading, no relevance thresholds, no filter service and no `IReadyIssuesProvider`. The hand wiring can also drift from what the scopes really register.

I want the real `SolutionScope` built on top of a small shell builder. That shell provides `ITaskSchedulerManager`, `PrioritySchedulers` and an `ISolutionStatistics`, whose usages collector I satisfy with a `DispatchProxy` that returns defaults. The scope gets a configurator of my own. Its solution part overrides `IScopeRunner` with `OnPlaceScopeRunner` and registers the folder location plus one settings object that implements the threshold, outdate, enable-inspections and filter settings. Its processing part registers the services the backend's processing scope needs: storages, caches, `SuspicionMatcherService`, the enabled-inspections, over-threshold and filter services, `ActualIssuesService`, `ReadyIssuesProvider`, `RelevanceThreshold` and `ActiveSessions`. The scheduler-bound ones get the high-priority `ITaskScheduler` tag. Per-issue-type builders hold the payload and occurrence storages, the persistence helper and the matcher, and an `IssueTypeServiceLocator` exposes them. The presentation scope is not needed, so it throws. I build the processing scope through `GetOrCreateProcessingScopeImpl(configuration).Result`, because the host is synchronous.

The alternative is to keep hand-built matchers and add the ready-issues services beside them. That would not be the scope wiring, and it would duplicate constructor arguments that Armature can resolve. Letting the builder resolve everything also checks my registrations against the real constructors.

Suspicions no longer go to a matcher directly. The session enters `IActiveSessionsEvents.Sessions`, and presumably the matcher service listens to active sessions' `OnSuspicion`. When the inspector's state reaches `ProcessingState.Ready`, I fire the session's finish event and remove it from the set. For that, `InspectedSession.EvSessionFinished` has to become a real event with a `Finish` method instead of empty accessors. New and existing issues are then printed from `ISuspicionMatcherService.OnNewIssue` and `OnExistingIssue`. Before feeding, I load actual issues and set the processing state controller to Ready, which mirrors how the backend starts the scope.

The filters and thresholds run on schedulers, so the output is asynchronous. I poll the provider's `State` and `ActualIssues.Count` for up to 250 rounds of 20 ms, waiting for Ready plus an expected count. After the wait I print whatever is there, so a mismatch shows up in the output rather than hanging. The expected counts I pass are 0 before the session, 2 after it, 3 once the closure threshold drops to 100 KB, and 2 after an exclude filter on methods named `ReadReport`. Issues are sorted by type name so the output is stable. The edge case is a second run. Stored issues then exist before feeding, so the "earlier runs" count will not be 0 and the wait simply times out. I accept that, because the printed count is still informative.

A check should pin down the printed counts and states for a fresh folder. It should show that the second run reports stored issues found again with the same ids. It should also show that lowering the threshold and adding the filter change the ready set as expected.